When loading results goes wrong in the results windows, the windows stay stuck. A validation or lane-generation list whose file can't be read, or whose line won't parse, is left with the busy indicator on and its list no longer updating. The validation and lane-generation detail windows hang on a busy state with no explanation. I want a failed load to always leave the window idle and its list live again. Where the user has nothing else to go on, it should say what failed: a status-bar message naming the file, or a detail status saying loading details failed.

Today ValidationDetailViewModel.LoadData suspends change notifications on Data so a huge load doesn't flood the UI. It then does everything inside a single Task.Run: it queries fileTable for the record matching the table name and scenario, reads the blob's header into the fields and parses each following line into Data. Nothing guards that await. If the query, the read or ParseLine throws, the code after it never runs. That code probably resumes notifications, clears IsBusy and sets a status. The window is left marked busy, with a collection that silently ignores later adds. The lane-generation detail view probably has the same shape. So probably do the list view models' ProcessInput paths and several other loaders: Optimizer, report summary, alerts and report download. I still need to check each of those one by one.

The root cause is the same everywhere. The cleanup is written as the tail of the happy path, not as something guaranteed. My fix is to wrap the work in try/finally, so that resuming Data's notifications and dropping IsBusy always happen. Where a user-facing message is the only feedback, I also add a catch.

Where to catch matters. For the detail windows, LoadData is started from the constructor, so nobody awaits it. An exception there would just vanish, so I catch it and set Status to text beginning "Loading details failed", followed by the reason. For the list view models' ProcessInput, I don't want to swallow a parse error. A malformed lane-generation line, such as a non-numeric id, should still surface as a FormatException to whoever awaits it, and only the finally runs. A validation file that can't be read at all is a different case. It goes on the status bar as "Failed to load " plus the path. That tells the user which file failed without crashing the listing.

Edge cases come next. The detail view models' constructors look up the scenario name in the main window's project list, which tests can't provide. I'll build them uninitialized and set storage, the result property, Fields and Data through reflection, then invoke LoadData directly. For the validation detail I also have to seed fileTable and scenarioID. I'll upsert a real FileStatusRecord pointing at a blob whose data row has one field too many, so the failure comes from parsing, not from a missing record. Status bar updates can arrive from a worker thread, so the collected messages need a lock.

Alongside this, the same try/finally treatment should go onto OptimizerViewModel, ReportSummaryViewModel, AlertsViewModel.LoadDistributionPrepDataAsync and ReportProcesserViewModel's download command, with matching tests in their own test files. Separately, the distribution prep view-reports command should create the report folder if it was never made.

The tests have to pin down two things. After a failure, IsBusy is false. Notifications are live again, which I'll show by adding one item and counting exactly one CollectionChanged. For the unread validation file, the captured status messages must contain "Failed to load ValOut/validation1.csv". For the lane-generation list, ProcessInput must still throw FormatException. For both detail windows, Status must start with "Loading details failed".